There is no test covering the arena flow. Tapping a rival in the arena screen should open the embattle (lineup) view. We want this behaviour exercised end to end in the social job test suite, with the arena data ready at login, so that regressions in opening the arena or selecting a rival show up.

The test fixture starts the login scene and preloads modules. It then runs Init on a fixed set of managers, which are GlobalConfig, ChatManager, MailManager and KnapsackManager, before pointing SocketManager at the local port. ArenaManager is not in that set. An arena test that opens the arena module would probably find its manager uninitialised and fail for a reason unrelated to the tap. So I put ArenaManager.GetInstance() into the init array next to ChatManager. I choose that over initialising it inside the new test because the array is the shared place where manager setup already lives.

The new Fact follows the shape of the chat test. It calls EnterGame, opens module 10011 (probably the arena entry), waits 120 frames so the screen can load its rival models, prints PlayerInput.Show(), taps "arena_model_rival1", and prints again. The first dump tells me which controls are present if the tap target is missing. The second should show the embattle screen's controls. Other files probably need changes so the test server answers arena requests. The test should pin down that tapping the first rival leads to embattle.